The proxy classes such as OStringList, OUIntList and the various OType_* and controller/infrastructure wrappers are sealed into a single declaration. That means nobody can add members in a separate file alongside them. They also carry stale using directives for namespaces they no longer use. The classes should be extensible across files and the import lists tidy.

OStringList is declared as a plain public class deriving from WritableCollection_StdU16String. It implements IDisposable, INativeTypeProxy<OStringList> and IList. Because the declaration is not partial, any hand-written additions have to go into this same file, mixed in with the wrapper plumbing. Making it partial lets extra members live in a companion file while the existing declaration keeps its base class and interface list. The same modifier goes onto OUIntList, OClassifier, OByteStream_File, ODeviceComInterface and the other proxy classes, so they all behave the same way. The alternatives are wrapping or subclassing, but both break the INativeTypeProxy<T> self-typing and the shared-instance equality the class relies on.

At the same time I drop the unused using for the Contracts.Interfaces.Assemblies namespace. In other files I drop similar unused ones such as Threading, Annotations, Lifecycle and Iterators. This is probably safe, but a build has to confirm that nothing still resolves through them. The test is simply that the solution compiles, and that adding a partial member in a separate file works.